Callers of the client's own message box window can only pass its own icon type. Code that uses the standard System.Windows MessageBoxImage values cannot call it directly, and the image has to be converted by hand at every call site. The window should accept a MessageBoxImage, with or without a title, and still support the optional auto-close time in seconds.

The message box class already has Show methods that take a MessageBoxIcon and an optional seconds value for closing itself. It also has a method that sets up that self-closing. It offers no way to take the WPF MessageBoxImage. I plan to add two thin overloads that mirror the existing shapes, one with text only and one with text and title. The text-only overload passes string.Empty as the title. Both forward to the existing icon-based Show, so the timing and button logic stays in one place and is not duplicated.

The conversion goes in a small private mapping method. The window only has icons for information, warning and error, so those three map directly. Question, None and anything else fall to MessageBoxIcon.None. MessageBoxImage also has alias members such as Asterisk, Exclamation, Hand and Stop. These probably share values with the three mapped members, so they should still resolve correctly, but that is worth confirming. A test should check each image value's resulting icon, that the default seconds of 0 passes through unchanged, and that the text-only overload produces an empty title.